The UI layer no longer builds against the reports business layer. Where the daily driver export calls GetDailyDriverActivityProtocol, GetDailyDriverDateOfChart and GetDailyDriverReadingDate on BOReports, it passes the result DataSet with a parameter modifier that probably no longer matches how those methods declare it. Until this is fixed, nothing in the UI can be rebuilt or shipped. The export should compile again and behave as before for every date format. It should walk through all selected drivers, mark the last one, and stop on the first non-zero result.

Today the export loop runs over the selected drivers with the index i. It sets isLast when len equals i + 1. It then calls one of three BOReports methods, chosen by which date format matched: GetDailyDriverActivityProtocol, GetDailyDriverDateOfChart or GetDailyDriverReadingDate. Each call passes dataSet as a ref argument. The isLast true and false branches make identical calls; only the flag differs. A non-zero iReturn from any driver stops the whole export.

The cause is a mismatch between caller and callee. The business layer's reporting methods have not all been brought in line with a single convention. For these three methods, the result DataSet is probably declared as an out parameter. C# requires the modifier at the call site to match exactly, so passing it by ref is a compile error. Other UI call sites are being adjusted at the same time. GetDriverDateFormat, GetDirriver and CheckDrvHours go from out to ref, so the modifier really does differ from method to method. I need to confirm the declaration of each of these three in BOReports rather than assume it.

I will change the call sites, not the business-layer signatures. BOReports is the shared contract, and other screens probably depend on its declared modifiers. Flipping the signatures back would just move the breakage somewhere else. I am also leaving the duplicated isLast branches alone, even though they could be collapsed into one call. Folding them together is a separate cleanup, and keeping the structure makes this change purely about the modifier.

The edge case I care about is the semantics. With ref, a callee can read what the caller put in dataSet. The per-driver index and the isLast flag suggest results may build up across iterations. With out, the callee cannot read the incoming value and must assign a fresh one. So if the business layer ever relied on the caller's DataSet to accumulate rows across drivers, the export would now keep only the last driver's data. I need to check how those methods build their result, whether through internal state or by reading the passed-in set, before I treat this as a syntax-only change. On the plus side, out no longer requires dataSet to be assigned before the first call.

The test should first confirm that the project compiles. Then it should run an export for each date-format branch, including the date-of-chart and reading-date paths, with one driver and with several. It should check that the output contains the same rows as a known-good export. It should confirm the last driver is handled with isLast set. Finally, it should check that a forced non-zero return from one driver still stops the export.